When a waiter moves a party from one table to another through ChangeTable.aspx, opened from ShowOrderInfo.aspx, the server's answer repeats both table names exactly as stored. If a name contains characters like "<", ">" or "&", such as "Booth <B>" or "Bar & Grill", they go back raw. Anything that puts that answer into a page as HTML then reads them as markup, so the names come out mangled or vanish. The answer should carry the names HTML-encoded. The waiter should still see the confirmation with the names exactly as typed, and the move itself should still happen.

The change-table handler builds its reply in a StringBuilder. When the update reports rows changed (rs > 0), it appends "台:【" + _TableSrc + "】 成功换到 台:【" + _TableNew + "】" with both names spliced in untouched. Table names are free text in dbo.[Table].TableName, so nothing prevents a name like "Booth <B>". Sent back like that, the reply is not well-formed HTML text. Any consumer that treats it as HTML loses the "<B>" or misreads the ampersand. The cause is simply that this one message never encodes the values it interpolates.

The narrowest fix is to wrap both names in HttpUtility.HtmlEncode where the success line is built. I want to encode at the point where the names become part of a text response. The other option would be to clean up names when they are stored or to forbid the characters, but that changes what staff can call a table and would mean touching other screens. The message wording, the brackets, the failure branch and the update itself stay as they are. The failure branch's text probably deserves a look too, in case it also echoes names. Other Exec.aspx actions that echo user-entered names likely have the same gap, but I'll leave them for now.

Encoding on the server shifts work to the client. ChangeTable.aspx's script shows the answer to the waiter through alert. Since alert shows text literally, the page has to turn "&lt;" and "&amp;" back into characters. My understanding is that it does this through a textarea element, setting innerHTML and reading value. I still need to confirm that path in the page's script. Otherwise the waiter would see "Booth &lt;B&gt;".

The test should create two throwaway tables, "Booth <B>" and "Bar & Grill", and mark the first as in use in dbo.UsedTable. It then loads ChangeTable.aspx logged in as a waiter and runs ChangeTable_Click in a script host, with a stub textarea that decodes the three entities. It captures the request the page sends and replays it. The test should pin three things. The raw answer is exactly the encoded line. UsedTable now holds the target table and not the source. When that answer is fed back into the page's script, what reaches alert starts with the names as typed. Cleanup in a finally block removes both tables and their UsedTable rows.